Choosing the Elastic ease on a tween has no effect today. The In, Out and InOut conversions to LeanTween types have no mapping for Elastic, so it falls through to linear and the motion plays with no springy overshoot. Elastic should map to LeanTween's matching elastic curve in all three directions, so that an animation set up with it looks the way it was authored.

Right now the EaseType static class turns an Ease into a LeanTweenType with three methods, In, Out and InOut. Each is a chain of equality checks over the families it knows, such as Circ, Bounce and Back, and it returns LeanTweenType.linear when nothing matches. Elastic has no check in any of the three, so all of its directions reach that fallback. The doc comment on InOut already warns about this: every method lists the same cases, and a value that lacks a case in each one plays linear.

I'm keeping the existing if-chain pattern and adding an Elastic line to each method, mapped to easeInElastic, easeOutElastic and easeInOutElastic. Rewriting the chains as a switch or a lookup table could be a later cleanup, but it isn't needed to fix this, and keeping the shape makes the three methods easy to compare. The InOut comment says "nine" cases and becomes "ten" so the warning stays accurate. A test should check that Elastic returns the elastic LeanTweenType in each of In, Out and InOut and does not return linear. Ideally it would also check that every Ease value maps to something other than linear in all three, so the next new family can't slip through.